The project does not build: the partial class `SincronizacaoDados` declares its token-expiry field `dtToken` in several of its partial files, so the compiler sees duplicate members. Every part of the class should share one token-expiry timestamp so synchronization compiles and token refresh keeps working.

Several partial files of `SincronizacaoDados` carry their own `static DateTime dtToken`, most with a comment saying it is shared by every method. Because all parts merge into one type, these repeated declarations clash. The comments also show the intent was always one shared value. The `Get`/`get*` methods check `dtToken <= DateTime.Now` before reusing the bearer token, and `getBuscaVisitante` still does. So the field must stay declared exactly once somewhere in the class. I still need to confirm which file keeps that declaration after I strip it from this one. This file also imports `Integrador.Sincronizacao`, which it probably no longer needs or which no longer resolves, so I drop that import too.

I choose one shared field over renaming a field per file. Separate fields would let one part of the class see an expired token that another part has just refreshed. The default `DateTime.MinValue` stays the starting state, so the first call still fetches a token. A check should pin down that the solution builds, that a first call fetches a token, and that a later call before expiry reuses it.